The expert tests for creating a user and filing a complaint build `UserForm` and `ComplaintForm` by hand and show them modelessly. That skips the path a real user takes: log in, open the module, pick a category, and press the toolbar command that opens the form as a modal dialog. Faults in that path go unnoticed. Also, when a check inside a dialog fails, the dialog can stay open and the failure message is lost or the test hangs. The tests should drive these forms through the real module host, and dialog failures should surface as ordinary, readable test failures.

Right now `NewUserGetsTheRightsChosenInTheFormAndAMismatchedPasswordIsRefused` and the complaint test create the form with `new`, call `Show()`, fill fields and call `ClickOK`. Nothing checks that `UserAccessModule` or `ComplaintModule` opens that form correctly. Their toolbar handlers, the category chosen in the module strip and the logged-in user all stay outside the test. I want both tests to start from a `MainForm` logged in as admin, with the module shown through `ShowModule`. Then the real `NewUser_Click` or `NewComplaint_Click` handler opens the form, and `WithDialog` answers it as a modal.

I'll wrap that in a small generic helper, `InModule<T, TForm>`. It takes the handler name, the answering action and an optional category. For users, the module strip's first `CommandBarDropDownList` probably has to hold a category before "new" makes sense, so the user test passes 9. The complaint test passes nothing. Under Mono a list keeps its selection only once its control has a window handle, so I walk the module's control tree and force `Handle` on every child before setting anything. Asserting the handle is non-zero is enough to force it.

Once the form is modal, `WithDialog` has two weaknesses. First, the `answer` runs inside a timer tick on the dialog's message loop. If an `Enter` or `Assert` throws there, the exception escapes into the message pump and the modal never closes. The test then hangs or dies with a misleading error. I'll catch it in the tick, set the dialog's `DialogResult` to Cancel so `ShowDialog` returns, keep the exception, and rethrow it after `code` finishes. I'll keep the original as the inner exception so the stack trace survives. Second, the complaint test nests dialogs: `POSBillBrowser` opens on top of `ComplaintForm`. If more than one modal of the requested type is open, the topmost one is the newest. So `LastOrDefault` is a better pick than `FirstOrDefault`, though the current tests probably never have two of the same type open.

Inside the bill browser the search probably finds nothing until a point of sale is chosen. So before pressing "Hledat" I set `cboPOS` to 1, the way a user would, instead of relying on a default. After `ClickOK` I also set `form.DialogResult = DialogResult.OK` explicitly. I still need to check whether the OK handlers close the form themselves. If they don't, the modal would block forever. Setting it again is harmless if they do.

Both tests need a few things. `MainForm` has to expose `LogIn`, `ShowModule` and `CurrentModule`. `ModuleRef` and the data-service `Module` type must be constructible from a test. The `Field` and `Call` reflection helpers must handle the module strip and the private click handlers. I'll verify those members exist and are reachable. The `using` around `MainForm` has to dispose the host even when the rethrown dialog failure leaves the block.

Afterwards the tests should pin down the same outcomes as before, now reached through the module path. For users, logging in with the new login and "heslo" succeeds and the chosen rights apply, while the mismatched password is refused. For complaints, exactly one complaint exists for the contact with the entered text. A broken assertion inside either dialog should now fail the test with an "In the dialog:" message instead of hanging.